When another mod holds the first-person body back, the local player's MoreCompany cosmetics should disappear with the body in every camera. When the round ends, those cosmetic renderers should come back on. Right now they can stay drawn or stay disabled. Held items should sit in the hand as each camera draws the body.

Today the controller always collects rigged cosmetic bodies from the head bone, whether or not the body is shown. That means cosmetics can still be handled as headless rigged renderers while another mod suppresses the body, so they do not go away with it. On teardown, the controller resets the shift, resets the ray gate and restores the arms, but it never turns the cosmetic renderers back on. A suppressed state can therefore leak past EndOfGame. The fix is to pass a null head bone to CollectRiggedBodies unless LocalBodyShown is true. On reset, I also call ApplyLocalCosmeticVisibility with everything false, which treats the body as neither shown nor held back. That is simpler than tracking each renderer by hand.

Alongside this, VanillaArmsShown is only set on the shown path, so the body's own arms are used from the first shown frame. PickupPose moves into the per-camera hook, after BodyBack, so the pose follows each camera's body offset. The test sets FirstPersonViewApi.ExternalSuppression to 1. It then checks that the skinned and trim renderers are off in every camera, and that both are enabled again after EndOfGame.